The stock move form no longer matches the current StockMoveTypes enum and carries imports it does not need. Its StockMoveType property still falls back to Other when no stock move row is loaded, when it should fall back to Draft like the other stock move code. This keeps move-type handling consistent across the stock UI before any data is filled.

Today the StockMoveType getter starts from StockMoveTypes.Value.Other and, when mStockMoveRow is present, replaces it with a plain cast of the row's TypeId. The stock move code is moving to a type set of Draft, Planned, Finalized and Template. StockMoveInDialog already defaults to Draft when there is no header row, and new rows get TypeId Draft. If Other is no longer a member, this file probably stops compiling. Even if it compiles, it would report a different "not loaded" type from its siblings. So I change the fallback to Draft and update the summary comment so it names Draft as well.

I keep the cast exactly as it is. A TypeId with no matching member still passes through unchecked, as the existing comment notes. The usings for RalbeRio.Stock.Data.DataSource and Jalsanex.EKAER.UI.Common look unused, so I drop them. That needs a build to confirm nothing still resolves through them. A test should check that StockMoveType returns Draft before the data set is filled, and the row's type once it is loaded.